The ERP integration test fixture reads the shared multi-tenant database connection string only to build the ERP connection string, then discards it. Tests that need to query or inspect the project's own database directly, for example to check stock rows the API writes there, have no way to reach it. The fixture should expose that connection string to tests.

Right now, during initialization, ErpFixture pulls "MultiTenantSharedDbConnection" from the factory's IConfiguration and passes it straight into a SqlConnectionStringBuilder. It uses the builder's DataSource, UserID and Password to assemble ErpConnectionString for the separate ErpDatabase. The raw shared string is never kept. The AcStock key in ApplicationDbContext now includes StockBarcode. Tests that assert on those rows, for example that two barcodes for the same stock and UOM both persist, probably need to query the API's own database rather than go through endpoints. To do that they need the connection string exactly as the API is configured.

I'll add a public SharedConnectionString property next to ErpConnectionString, with the same private setter and empty default, and assign it before building the SqlConnectionStringBuilder from it. That way there is a single read, and the ERP string is derived from the same value. I'm not rebuilding it from the builder's parts because that could drop settings like Encrypt. I'm adding the null-forgiving operator, though a missing configuration entry would not fail when the builder parses it. Tests should open a connection using this property and check the new composite key.